Several UI test classes each build the signed-in browser state by hand, and each hard-codes the user's claims: role, affiliate flag, enterprise account. When a user's real record differs, the tests drift from what a real login would store. I want one shared way to get a logged-in session that mirrors the backend user.

Right now PurchaseTests, AffiliateTests, StaffTests and StaffToolTests each set LocalStorageService.LocalStorage to LocalStorage.Default with a UserId, a Token from _store.OpenSession, and a UserClaims they write by hand. That means Role.User or Role.Manager, an affiliate flag passed in or false, and false for enterprise. Those values are guesses, not read from the stored user. AffiliateTests only gets the affiliate flag right because the same bool drives CreateAffiliate.

I'll add a method on BackendFixture that takes a Backend.User. It derives the claims from the user's own fields: it casts user.Role to Role, treats AffiliateId != 0 as affiliate, and reads HasEnterpriseAccount. It opens the session while holding store.Lock, matching how PurchaseTests and AffiliateTests already touch the store. The fixture owns the Store, so the helper belongs there and not in a base test class.

AffiliateTests must keep the fixture in a field. The cast of user.Role to Role probably relies on the two enums lining up, which is worth checking. A test should confirm that an affiliate user gets the affiliate claim, and that the manager gets Role.Manager.